Under Mono, the notes list and the grid of items in the assign dialogs show extra columns and raw headers the first time they appear. This includes the internal bimboID column, and the headers set for the assign dialogs are lost. The column setup the program applies before showing these windows should hold from the very first display, the same as on .NET.

NoteEdit and the item control used by AssPopup and AssPopupAvanzato both fill their grid before the window is shown. They bind a data source, then hide columns or set headers. Mono's DataGridView rebuilds its bound columns when its handle is first created, which happens at first display. That rebuild throws away the earlier hiding and header text, so bimboID and the raw column names come back. Reordering every caller to configure after Show would scatter fixes across the program. Redoing the setup on a handle-created event would duplicate logic. It is simpler to force the grid's handle right after InitializeComponent, only when the Mono.Runtime type is present, so .NET behaviour stays untouched. After that, the column rebuild has already happened before any binding.

The test I am adding reproduces the real opening order. It fills NoteEdit with setDatabase and setForm and shows it, then fills AssPopupAvanzato with setSchedaTipo for Attivita and shows it, and pumps events. It asserts that the only visible headers, in order, are "Data e ora", "Nota", "Inizio", "Fine", "Descrizione", "Note", "Gruppo".